The network relay drivers are hard to read and keep consistent with each other. Frame buffers are declared as null at the top of the method and assigned later. Names are vague (data, flag, buffe1, down0), and the same concept is spelled differently across drivers (downdata vs downData). Channel bytes are compared by converting them to strings and checking for "1". I'd like this driver tidied to match the sibling drivers: clear names, buffers declared where they are built, direct byte comparisons. The wire frames, timing, and the reported "x1:…,x4:…" message must stay exactly as they are today.

Today the command handler declares upData and downdata as null and assigns them a few lines later. Each is a ten-byte put frame: 0x48 0x3A 0x01 0x70, then the channel byte, then 1 for on or 0 for off, then two zeros, closed by 0x45 0x44. The "y" branch sends up, sleeps 500 ms, sends down and sleeps 200 ms. "u" and "d" each send a single frame. In the receive handler, bytes 4 to 7 of a 0x41 reply go into a bool[4] called data. Each byte counts as on only when args.Data[i].ToString() equals "1". The message is built with explicit ToString() calls on each bool.

None of this is wrong in behaviour. It is just noisy, and the other relay drivers in the namespace are getting the same cleanup, so this one should not lag behind. The null-then-assign pattern adds nothing, because the arrays are always built before any branch runs. The string round-trip on a byte is an odd way to test for the value 1. Comparing args.Data[i] == 1 means the same thing for every possible byte value, because only byte 1 formats to "1". Keeping the if/else that sets true or false explicitly is fine; I'm not collapsing it into one assignment in this pass.

For names, I'm going with downData to match upData, and channels for the state array, which is what the sibling drivers use. Concatenating a bool into a string calls ToString() implicitly and gives the same "True"/"False" text. So dropping the explicit calls leaves the message format identical. In the catch block, e.Message is already a string, so .ToString() on it is redundant.

Edge cases stay the same. A short command or a non-digit second character still throws before anything is sent, and the exception is only logged. Replies whose fourth byte is not 0x41 are still ignored. Any channel byte other than 1, including 0xFF, still reads as off. I'm deliberately not changing control flow, such as the independent if statements versus else-if, because that is outside a pure readability pass.

A test should pin down the exact bytes sent for y, u and d on a given channel, and the pulse order. It should also check that a 0x41 reply with channel bytes 0,0,0,1 yields "x1:False,x2:False,x3:False,x4:True", and that a byte of 2 or 0xFF reads as False. Non-0x41 replies should produce no event. It is also worth a glance at the other relay drivers that are not part of this cleanup, to confirm they follow the same naming afterwards.